The restore step at the end of the send animation probably does not compile: loops inside the animation callbacks name their loop variable `v`, which clashes with the callback's position parameter `v`. The fade-back also reaches the navigation bar through `home` rather than through this card's own navigation, unlike the check just above it. The code should build, and the bar faded in should be the same bar the restore loop skips.

After the animation, the restore code walks mFadedOutViews and sets each view's Opacity to 1. It skips the navigation bar and home.TitleImage, which the next callback fades back in. It then sets every view in mFadedInViews to 0. Both loops declare `View v`. The callback that follows takes a position `v` that runs from 1 to 0, and the first loops probably sit in a lambda with a parameter of the same name. C# does not allow a local to take a name already used in an enclosing scope, so I am renaming the loop variables to `view`. A sibling file makes the same rename, so I am following it rather than renaming the lambda parameter.

The fade callback sets the bar's opacity to 1 - v, but it reaches the bar through home.CardNavigation.Owner.NavigationBar. The skip test compares against this.CardNavigation.Owner.NavigationBar. I am switching the fade to `this.CardNavigation` so both refer to the same object. If they ever differed, the bar would be left transparent. I still need to check whether `home` exposes CardNavigation at all. A test should end the animation and check that the bar and title finish fully opaque and that mCancelView finishes at 0.